The user preferences page misbehaves when it is opened without a KEY in the query string or with a key that matches no user. It still renders, and Save and Cancel then run against an empty user key. Such requests should send the browser back to the user list instead. Separately, for a user who lacks CS rights (or in Team edition), the notification "rules for" list can end up dropping the wrong entry. It should always drop the CS entry.

Right now `user` starts as null. When KEY is present, the code copies it into hdfUserKey and clears that field if the key is unknown. When KEY is absent, nothing happens. Either way the page goes on to initialize its tabs with no user, and the comment admits that Save and Cancel later work with an empty key. I'd rather not guard every tab initializer and the save path against a null user. It is simpler to check `user == null` once, right after that lookup. In that case I redirect to Content/Users.aspx with CID=user, built from RenvaZa.Redirection.ApplicationPath(Request), and return at once so no tab code runs. The comment needs to describe this new behaviour. I still need to check whether this block also runs on postbacks, but KEY stays in the query string, so a valid user should resolve again.

In InitTab_Notification, the opp entry sits at index 0 and the CS branch calls RemoveAt(1). If the opp entry has already been removed, the CS entry has moved down. Index 1 then probably points at some other entry, or is out of range. If the CS entry is the last one, removing the item at Count - 1 hits it whatever happened before. Tests should cover three cases. A missing KEY and an unknown KEY should both redirect. A user with neither opp nor CS rights should get a list without both entries and no exception.